Three constants in the connection-count component's strings class have names that do not match their purpose. The component GUID is named as if it were a menu ID. The points output description is named for a "Geometry" output. The saved-file key for the "count curves through a point twice" option is named after the Write method. This misleads anyone reading the component code. The names should say what each value is, and the stored values must stay the same so that existing definitions keep loading.

Right now ComponentGuid builds its Guid from GH_ConnectionCount_MenuId, but that value is the component's identity, not a menu entry. The points output's description is ComponentLang's OutputParam_Geometry_Description, which sits beside OutputParam_Point_Name and OutputParam_Point_NickName and breaks that naming pattern. Write and Read both use GH_Connections_Write as the key for m_includeEndpointsInCountTwice, which names where the key is used rather than what it stores. I am renaming them to GH_ConnectionCount_Guid, OutputParam_Point_Description and GH_Connections_IncludeEndpointsTwiceKey. All the string values stay exactly the same.

Keeping the values is the key constraint. The GUID string identifies the component in saved Grasshopper files. "IncludeEndpointsInCountTwice" is the archive key that Read looks up. Read defaults the flag to true when the item is missing, so changing the key text would silently reset saved settings. That is why I am only renaming the symbols and not also tidying the key or the GUID. The call sites in the component class need updating: ComponentGuid, the AddPointParameter call in output registration, and the Write and Read overrides. Anything else that refers to the old names probably needs a look too. A test should check that the Guid and the serialized key string are unchanged. It should also check that a file saved with the flag set to false reads back as false.